The test methods across the suites carry short prefixes such as M4_, M10_ or T6_ in front of their descriptive names. These prefixes only make sense against an outside numbering that readers of the tests do not have. They also repeat: M5_ and M10_ each appear on more than one test, so they don't even work as unique identifiers. I want every test named only by the behaviour it checks, so that test output and failure reports read cleanly. The tests' bodies and what they verify should not change.

Today each [Fact] in ServicesTests, OnlineServicesTests, NoAdsTests and GalleryTests has a name that starts with a code, then a sentence describing the behaviour. Examples are M4_FindMatchLoadsTheTableAfterTheInterstitial and M12_ShareSendsTheAndroidIntentAndRateOpensTheStorePage. MenuTests follows the same scheme with M1 through M7 except M4, and TableTests uses T1 onward. The bodies drive the game with Do(...) commands and assert on panel states, log lines and texts. The names are the only thing I'm touching.

The codes cause trouble in a few ways. They point at a numbering the reader can't see. They collide: M10_ appears on tests in ServicesTests, OnlineServicesTests and NoAdsTests, and M5_ is used in both GalleryTests and MenuTests. They also push the meaningful part of the name to the right in test runner output. The sentence after the underscore already says everything worth saying, so the prefix adds nothing except clutter.

I considered renumbering the tests so the codes become unique. That keeps the dependency on an outside list and would need upkeep every time a test is added. I also considered moving the codes into a trait or a comment. That only relocates the problem, and nothing in the tests reads such metadata. The simplest fix is to strip the prefix and the underscore and keep the rest of each name exactly as it is. Those remaining sentences are written in PascalCase already, so they stand alone as method names.

I have to check that the shortened names don't clash. Within ServicesTests, M10_FreeChipsWithoutInternetAsksToCheckTheConnection and M11_MoreGamesWithoutInternetShowsTheRetryState become distinct names. Across classes, AWatchedVideoAddsAThousandChipsOnce, MoreGamesListsThePromotedAppsAndOpensTheirStoreLinks and WithNoVideoLoadedANewOneIsRequestedAndWaitedFor are all different from the ServicesTests names. Each lives in its own class anyway, so a repeat would not break compilation. The theory in TableTests, AiSeatsPlayWholeGamesToTheResultFollowingSuit, keeps its InlineData rows and parameters unchanged. Only its name loses T6_.

I also need to search the project for anything that refers to these names as strings. That includes test filters in scripts, CI configuration, or docs that quote a test name such as "M9_…". Those would need the same rename. I don't know of any, but it needs a look before I call the rename done. The base classes Play and LoggedPlay, and constructors like the one passing STANDIN_INTERNET and STANDIN_NO_ADS, are left alone.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the runner discovers the same number of tests as before, each passing as it did. A rename that accidentally dropped a [Fact] attribute or mangled a name would show up as a missing or changed test in that count. Comparing the discovered list before and after, minus the prefixes, pins the change down.